In the agora, players never see each other. When I enter, the players already there don't appear, and someone who arrives after me doesn't show up either. The load and join replies only tell the client whether it was refused. The agora should show everyone present, since it is meant to be a shared space.

Today the agora replies `_PACKET_SERVER_CLIENT_LOAD_AGORA` and `_PACKET_SERVER_CLIENT_AGORA_JOIN` hold only `nID` and `nReturnCode`. Parse_Agora uses the code only to report a refusal, so the client has no idea who else is in the room. The fix starts with the packet layout. The load reply should carry an array of `Struct._CHANNEL_PLAYER` sized `Define.MAX_CHANNEL_PLAYER`, listing the players already present. The join reply should carry one `_CHANNEL_PLAYER` for the player who just arrived.

I allocate every element in the constructors so deserialisation never meets a null slot. Empty slots probably arrive with a zero `dwPlayerID`. The parser must skip those, and skip the local player. Each remaining player is added to the channel list, then their data is requested from the web server in the same way party members are. After that, a character is created and warped to the player's channel position.

The dispatch has to pass the array from the load reply and wrap the single join entry in a one-element array. A test should use a second peer in the agora room and pin down two things. The local client sees that peer's player in `Stage_Agora_01`, and the peer receives the join reply.